The hook event accessors for game types, such as the DashListener constructor hooks in On.Celeste and IL.Celeste, wrap every reflection lookup in an explicit cast to MethodBase. Some files, like the TouchInputManager IL hooks, also cast the handler to Delegate. These casts add nothing. They make already long lines harder to read and to compare between add and remove. The casts should go wherever they appear in these hook wrappers, and attaching, detaching and IL modification must keep working exactly as they do now.

Today each add and remove accessor on the DashListener ctor events calls a HookEndpointManager method: Add, Remove, Modify or Unmodify. Each call is keyed by a hook delegate type, either DashListener.hook_ctor or On.Celeste.DashListener.hook_ctor. The target is found with typeof(global::Celeste.DashListener).GetConstructor, searching public and non-public instance constructors with an empty type array. That result is cast to System.Reflection.MethodBase before it is passed along. GetConstructor returns a ConstructorInfo, and GetMethod returns a MethodInfo. Both already derive from MethodBase, so the conversion is an implicit upcast and the cast is only noise. The same holds for the (Delegate) cast on value in the TouchInputManager accessors, since value is already a delegate instance.

My plan is to drop the casts and pass the lookup result, and the handler, directly. That keeps every accessor a single readable call. It also makes the add/remove pairs easier to check against each other, which matters because remove only detaches if it resolves the same member with the same arguments as add. I would rather remove the casts outright than tidy the lines some other way, such as pulling the lookup into a local. That would reshape every accessor across many files. Removing the casts keeps the structure the same and touches only the redundant expressions.

The real risk is overload resolution. The explicit cast pins the first argument to MethodBase. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify whose first parameter takes a different type, a bare ConstructorInfo could bind differently or become ambiguous. Dropping the Delegate cast has the same risk. So I still need to check the actual signatures of these four generic methods before relying on this. A null from GetConstructor, when no matching constructor exists, flows through the same way with or without the cast, so that case does not change.

The same cast removal has to be applied consistently to the other hook wrapper files. LedgeBlocker, ClutterAbsorbEffect and TouchInputManager follow the identical pattern, and further files probably do too. Cleaning the casts in some accessors but not others would leave the code inconsistent for no gain. The explanatory comments stay as they are, including the note that the IL ctor hook shares its target with the On ctor event by being keyed on hook_ctor.

A test should pin down several things. The hook assemblies must compile with no ambiguity errors. Subscribing to the On DashListener ctor event must run the handler when a DashListener is constructed, and unsubscribing must stop it. Subscribing an IL manipulator through the IL ctor event and then removing it must leave the constructor's behaviour unchanged. One spot check with a method hook such as LedgeBlocker.HopBlockCheck would confirm that the GetMethod path behaves the same as before.